The honor panel breaks in two ways. If the title data gains an honor between visits, the slot that was hidden on the earlier visit stays hidden, so the new honor never appears. If there are more honors than pooled items, filling the panel runs past the end of the item pool. Every honor that fits should show on each visit, and any extra honors should simply be left out instead of causing a failure.

In UIHonor, a loop walks honorCache and fills items[gridId] for each honor. Nothing stops gridId from passing items.Length, so having more honors than pooled items would index out of range. The loop also refreshes each item without making it active. A slot hidden on an earlier, shorter visit therefore stays inactive even after it gets a valid honor. I'll break out of the loop once gridId reaches items.Length and set each filled item active before Refresh. Breaking fits because the comment says collectable items are placed first, so the ones left out are the lower-priority honors. Growing the pool at runtime would be a larger change than this panel needs.

The tests should pin down both cases. For the first, I remove "mas" from TitleData.honor, open the panel, and check that HonorItem1 is not found. Then I restore it, reopen, and expect HonorName1 to read "Climb the Ranks". For the second, I deactivate HonorItem1 and HonorItem2 so that only one item is available. Then I expect slot 0 to hold "Destroyer" with its HonorCollect0 button.